The builders for pipe entries, pipe corners and the raid rings (starting point, core, end point) set up their player-detecting trigger fields through their own private helper. That helper does the same thing as the general trigger-zone helper already used elsewhere in the host setup code, except that it always uses the name "VisionField" and the player layer. Two copies of the same construction can drift apart. Every trigger field should be built through the one shared helper, which should sit with the other general collider helpers and not in a roof-specific section.

Today `PlayerVisionField(piece, area)` makes a `PixelBox` named "VisionField" on `TriggerLayer` with the trigger flag set. It adds an `OnTrigger2DAction` and assigns its `layerMask` an `OptionalLayerMask` with `UseValue = true` and `Value = 1 << PlayerLayer`. `TriggerZone(parent, name, area, layers)` has the same body line for line. It just also takes the name and layer mask as arguments. It is private static and currently sits at the end of the roof-building code under a "TRIGGERS" banner. So `PlayerVisionField` is just `TriggerZone` with two arguments fixed.

The problem is plain duplication. If someone changes how trigger boxes are made, for example the layer, the trigger flag or how the mask is serialized, they have to remember to change both places. The roof file is also an odd home for a general helper. That is probably why the pipe and raid code grew its own copy instead of finding it.

I'll delete `PlayerVisionField`. Every call site becomes `TriggerZone(x, "VisionField", area, 1 << PlayerLayer)`: the entry point, the corner, the starting point, the end point, and the core's three fields (`movementField`, `inputField`, `circleField`). Passing the name and mask at each call keeps the behavior exactly the same. The child is still called "VisionField", it is still on `TriggerLayer`, and it still filters on the player layer. The helper itself moves next to `AddTerrain` and the serialized-list helpers, which is where general building blocks live, and the now-empty "TRIGGERS" section goes away. Since `TriggerZone` is private, it only works across these files if they are parts of the same partial class. That is probably the case, because it already builds from the same namespace, but I'll check the class declarations before I rely on it. One alternative is to keep `PlayerVisionField` as a thin wrapper over `TriggerZone`. That would leave a second name for one idea with little gained, since the repeated arguments are short and spell out exactly what the field detects. Another alternative is to make `TriggerZone` default to the player layer, but other callers probably pass different masks, so I won't change its signature.

On edge cases: the raid core adds three triggers to the same `ring` object, and all three get the child name "VisionField". That was true before as well, so nothing about lookup by name changes. Each `SetSerializedField` still gets a distinct `OnTrigger2DAction`, because every call makes a new box. The rect values and the `RailArea` arguments (16/16, 64/16, 32/16) stay exactly as they are.

Nothing else should change. The serialized field names on `TestPipeEntryPoint`, `TestPipeCorner`, `TestRaidStartingPoint`, `TestRaidCore` and `TestRaidEndPoint` are untouched, and `PixelBox`, `TriggerLayer` and `PlayerLayer` are still used the same way. I should search for any other caller of `PlayerVisionField` so the build doesn't break, and make sure no other roof-side code relied on the section I'm removing.

The existing behavior tests for pipes and raid rings should pass without changes. If I add a test, it should check that each of these pieces ends up with its vision field wired to an `OnTrigger2DAction`. That trigger's object should be named "VisionField", sit on the trigger layer, have a trigger collider covering the expected pixel rect, and have a layer mask with `UseValue` true and only the player bit set. For the core, the test should also check that the three fields are separate components with areas of the expected size along the rail direction.